Scale measurements read back from the database lose their fractional part: a stored weight of 72.6 kg comes back as a whole number, and the pound weight does the same. Weights should keep their stored decimal precision, the way body fat, water and muscle percentages already do.

When the ScaleMeasurement is built from the DataTable row, WeightKg and WeightPound go through HelperMethods.ConvertToInt and are then cast back to decimal. Going through an int drops the fractional part of the value, so any decimal weight loses its decimals before it reaches the model. The percentage fields right below read from the same decimal? columns but use HelperMethods.ConvertToDecimal, which is the obvious pattern to follow. Calling ConvertToDecimal for both weight fields also removes the need for the explicit (decimal) cast.

I'm assuming ConvertToDecimal treats a null column the way the other fields already depend on. I still need to check whether ConvertToInt handled null any differently. If it did, rows with a missing weight could behave differently after the switch. A test should store a weight such as 72.65 in kg and its pound value, then confirm both come back unchanged. A second case should use null weight columns.